The view model's method that sends a file from disk is called SendUploadedFileAsync. That name is misleading. The method takes a local path, shows the message at once from the local copy, uploads the file, and only then sends it. Callers read the name as "send an already-uploaded file". The entry point should be renamed so it says it sends a local file. Behaviour should stay the same.

SendUploadedFileAsync on ShellViewModel is the shared entry point for sending files. The picker path calls it, and SendImageFilesAsync and SendFilesAsync loop through it. The chat panel also calls it in three places: the edited-image handler on MediaPreviewOverlay, a try/catch send path, and the branch after a confirmation dialog. Its own summary already says it sends one local file, shows it with upload progress, uploads it, then sends it with the file's URL. The name reads as though the upload has already happened, so I want it renamed to SendLocalFileAsync. I prefer a plain rename over keeping the old name as a wrapper, because every caller can switch at once and a leftover alias would only keep the confusion alive.

In the retry path, the call to UploadAndSendAsync passes message.LocalAttachmentPath with a null-forgiving operator. That line sits right next to the rename, so I'll tidy it while I'm here. It runs inside an IsNullOrWhiteSpace guard on that same path, so I expect the compiler's flow analysis to accept it without the operator. I still need to confirm it builds warning-free. Other files change too, so I should search the whole solution for any remaining SendUploadedFileAsync references, including XAML and tests. No behaviour changes, so existing send tests only need the new name.